InfoPanel keeps a file-local alias, RulesObject, for Rules.Object. Its only use is the character lookup. This is an odd one-off that other scripts do not follow. The lookup should name the type plainly, so the file reads like the rest of the cleanup and behaviour stays the same.

Today InfoPanel declares a using alias, RulesObject, that maps to Rules.Object. Its only use is in the section that fills the character attributes grid. There the panel hides the sell button, takes the active character name from CarnageOnlineManager.Instance.Client, and calls RulesManager.instance.GetByName<RulesObject>(name). The alias probably exists because a bare Object would clash with UnityEngine.Object, since both UnityEngine and Rules are imported. So I cannot simply drop the prefix.

I will remove the alias and write Rules.Object at the call site. This keeps the name unambiguous without a per-file alias. Other scripts in this pass are importing Rules directly and trimming unused usings. Nothing else in this file should depend on RulesObject, but a compile will confirm that. Behaviour does not change: it is the same generic type argument, so the character lookup and the descriptions passed to AddAttributesToGrid stay as they are.